The Android printer extension returns connection types by the names Usb, Tcp and BluetoothLe. The shared ConnectionType enum in the services namespace spells these USB, TCP and BluetoothLE. Discovered printers should map to the shared enum members so the Android project builds against it.

The extension method checks the concrete discovered-printer class. DiscoveredPrinterBluetooth maps to Bluetooth, DiscoveredPrinterUsb to Usb, DiscoveredPrinterNetwork to Tcp, DiscoveredPrinterBluetoothLe to BluetoothLe, and anything else falls through to Unknown. The ConnectionType the app now uses declares USB, TCP and BluetoothLE with that casing. The old member names probably no longer resolve against it. Other shared code keys on these members: the translation switch, IsBluetoothType, and discovery that groups results by type. So the mapping has to return exactly those members or the groups never match.

I keep every branch and its order. I keep the Unknown fallback that avoids throwing. Network printers stay mapped to TCP rather than the more general Network member, which keeps their current meaning. Other places in the Android project that use the old spellings still need a look. A test should check that USB, network, Bluetooth and BLE printers each map to USB, TCP, Bluetooth and BluetoothLE, and that an unrecognized subclass yields Unknown.